Every play-through test class repeats the same start-up code. Each one points GAME_DATA_PATH at a fresh temp folder, resets the engine, boots the game and loops over commands, and several keep their own Boot and Do helpers with slightly different signatures. In AITurnTests, for instance, nothing checks Engine.errors after its commands run. The test files should share one way to start the program and run commands, so that each test body reads as its steps and errors are checked the same way everywhere.

In AITurnTests the AI-turn test sets GAME_DATA_PATH to a new temp subdirectory by hand, calls Engine.Reset and Play.Boot, and then loops over its command strings with Play.Command. Unlike the Do helpers in the menu and turn tests, this loop never asserts that Engine.errors is empty. MenuTests and MenuStartTests each define their own Boot and Do, and TurnTests its own Do. These differ in what they return: a MenuBrain, a MotherBrain, or the last screen. They also differ in how they reuse a folder, either a static field or a parameter.

I'm moving these into one shared static class that the tests import with "using static Setup". In that class, Boot returns the data folder and takes an optional folder for a restart. Do runs commands and asserts no engine errors. A generic Find looks up a named object's component. I'm not keeping per-class helpers with typed returns, because a single plain signature fits every caller. Tests that used to get a brain back from Boot or Do now call Find explicitly. For this file, that means replacing the inline setup with Boot() and one Do call. As a result the AI test now also fails on engine errors raised during its taps and waits. The assertions on the MotherBrain stay as they are.